The private helper that recomputes the navigation scroll bars is named IsShowScrollBar. That reads like a boolean query, but the method actually configures scroll bars for the preset workspace. The name misleads readers and callers. It should get a name that says what it does, with behaviour left as is.

IsShowScrollBar is declared as a private void method. It switches on the preset field and touches the MENU controls in that workspace's navigation panel. An "Is" prefix suggests it returns whether a scroll bar is shown, so anyone reading a call like the one after HomeDefault, or the one guarded by isResetScrollBar, could think the result is being thrown away. The method reconfigures state instead, so a verb phrase fits. I'm going with ConfigureScrollBars over something like UpdateScrollBarVisibility because the method sets up the bars per workspace rather than only toggling visibility.

This is a pure rename. The call sites span several files, and I update each one: the initialization path, the HomeDefault sequences, the parent-menu click path, and the isResetScrollBar-guarded rebuilds, including the this-qualified calls. Because the method is private, a full build is what proves no reference was missed. No new test is needed beyond confirming that scroll-bar behaviour is unchanged.